Reading a reply line straight from the instrument socket with ReadSocketLineX does not return the line; it keeps waiting instead of stopping at the newline. Also, when a binary read with bDisableTerminationChar set fails, for example on a timeout, the termination character stays off and later queries misbehave. Both should work, and tests should cover them.

ReadSocketLineX reads into a 512-byte buffer, keeps the whole buffer as the reply, and loops until the last byte of that buffer is 10. Unless a reply fills all 512 bytes, that last byte is padding, not the newline, so the loop reads again and waits. Later chunks are also appended after the padding, so the reply is not contiguous. A read that returns 0 would loop forever. I will track the count actually received, copy only those bytes, test byte receivecount-1, and throw when a read returns 0. I will add the same check to the bounded socket read.

In the binary path, TerminationCharacterEnabled is turned off before VisaIO.IO.Read and restored only after it, so an exception skips the restore. It has to be restored in a finally block. The tests should check that ReadSocketLineX after *IDN? returns the identity plus "\n". After the existing timeout, ReadBinary(5) with bDisableTerminationChar set should throw an IOException, and Query("FREQ?") should then return "10" again.